On the admin screen, the logbook-pull button (btnSQL) shows for this owner, but the test only checks that it is visible, never that pressing it works. Pressing it should pull the server's logbook again, replacing the local edit, keeping the owner shown, and reporting success. This matters because a re-pull must really refresh the local data.

Right now the pull test edits the first log entry's registration to "G-PULD", presses btnUpdate, and then only asserts that admin.btnSQL is visible. Only after the UI block does it check that tblLogtxt holds "G-PULD" and still has three foreign keys. So nobody exercises what the admin button does. I want those two checks taken while the edit is fresh, inside the block before the admin form opens. After that the test presses btnSQL and answers the prompts with "Yes", "OK", "OK". The owner field should still read "Pat Morgan", and the form is then closed.

Outside the block, the third message stays the first pull's success text. The last message seen should be that same success text again. Once the server data is pulled again, the registration should be back to "G-PULL", proving the local edit was overwritten. It's probably worth checking that the button's handler and the dialogs it raises match that three-answer sequence. I also need to check that the second pull recreates the foreign keys rather than losing them, though this test no longer asserts that after the re-pull.